Several unit-handling paths in the main form misbehave. A final failed programming attempt can be reported as success when the reset after it works. Read and Rename stay enabled after the selection moves from a named flash-drive row to a blank one. The wait for units after refreshing can loop forever when the list stays short, or keep rescanning while a unit remains at the link-local address. The timed delay is only a short busy spin, so waits are far shorter than the seconds asked for. Failures should stand, buttons should follow the selection, and waits should end and last their stated time.

In the retry loop, a failed attempt triggers SendManagerVersion and then `Error = !ResetUnit(ip)`. Error then only records whether the reset worked. That is right for middle passes, because the next pass can still recover. On the last pass, though, a successful reset clears Error and the whole operation looks like it succeeded. I want the failure to stand once no pass is left. The loop index appears to end at 2, so I will OR `i == 2` into that expression and keep the reset itself. The comment needs the same note.

The USB file-view selection handler only enables btnReadFlashDrive and btnRename when the second column is not blank. It never turns them off, so moving from a named row to a blank one leaves them active. Adding an else branch that disables both fixes this. btnSaveToFlashDrive already follows SdiFormsHaveValidData and stays as it is. The name-dialog fix elsewhere has the same shape: its Enter button must be re-checked when the text is cleared.

The address wait after btnUnitsRefresh_Click sits in `while (true)`, and its only `break` is inside the inner block. When the refresh list is still shorter than the earlier count after its 11 capped attempts, that block is probably skipped and the outer loop spins forever. Separately, `if (rescan) continue;` can repeat without limit while a unit stays at the link-local address. I will move the break after the block, so a short list exits and leaves the addresses as they were. Rescans will be bounded at 10 passes with a counted for loop. I prefer that to adding a flag to the while loop, because the cap then sits in the loop header.

In the delay helper, `Thread.SpinWait(100)` is a busy spin, so the actual time has nothing to do with `seconds`. Thread.Sleep(100) makes each of the tenth-second steps real, and DoEvents keeps the indicator blinking. The comment that excused the spin goes. Tests should pin that Read and Rename turn off on a blank row, that a last-pass failure followed by a good reset still reports Error, and that a list that never fills does not hang the wait.